With only one carousel in the select menu, pressing the left or right parent arrow hides that carousel's panel and leaves the screen blank. The current panel should stay visible whatever the number of menu items, so the menu never disappears.

Both parent-arrow branches (SwitchLeftParent and SwitchRightParent) record prevMenuIndex, step menuIndex, and then call SetActive(true) on the new panel before SetActive(false) on the old one. The comment claims this order protects the case where both indexes match, but it does the opposite. When there is a single item, the wrap probably lands menuIndex back on prevMenuIndex. The panel is then shown and immediately hidden, so nothing is left on screen. The same order appears in both branches.

The fix is to swap the order: hide the previous panel first, then show the current one. When the indexes differ, the result is the same as before. When they match, the panel ends up active. I could add an explicit check for equal indexes instead, but the reorder covers that case without an extra branch. I will also rewrite the misleading comment. For the test, I will build a scene with one carousel and press right and then left. After each press, the test asserts that parentContainer is still active. The test needs the Scenes.Carousel helper, which is currently private, so it must become public.